Matches that form a 2x2 square of one colour are never detected. When a tile and the three neighbours around one of its corners all share its colour, those pieces should be counted as matching, but right now they never are. This breaks square-shaped matches in gameplay.

For each corner direction, the loop gets the colours of the three other cells in the 2x2 square from Get2x2SquareNeighborsColors. That list is de-duplicated. The code skips the corner unless the count is exactly 3, then requires a single distinct colour. With a de-duplicated list, a count of 3 means three different colours, so the match condition can never be true. The check expects repeats to be kept. I will build the list from Get2x2SquareNeighborsTiles through GetTilesColorsFromTiles with true as the second argument, which probably keeps repeats. Count then reflects how many cells are present, and Distinct() does the sameness test.

I am leaving Get2x2SquareNeighborsColors alone, because other callers probably rely on its de-duplication. I still need to check whether GetTilesColorsFromTiles skips absent or null tiles. If it does, a corner at the board edge yields fewer than 3 colours and is still skipped. Tests should cover three things: a uniform 2x2 block adds the neighbour's piece to boardPiecesMatching, a block with one different colour does not, and an edge corner with missing cells is ignored.